Several local variables in CORE carry cryptic names. A single-letter `c` sits in the random driver-name builder, and `sceneS` holds the Unity scene name in LoadScene. Radar has a similar `tmp`. They make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In CORE, the driver-name helper loops `length` times. Each pass picks a random character from "0123456789" and appends it to a StringBuilder, then the method returns "Driver" plus the result. The character picked on each pass is called `c`. LoadScene maps the SceneName enum to a string: MENU gives "Menu", GAME gives "Game", and anything else stays empty. It then stores the callback on main and hands the string to LOADING.LoadScene. That string lives in `sceneS`, which reads like a typo. Radar picks a random index into its colour array and applies it to both arrow renderers through `tmp`.

I'll rename these to `digit`, `sceneName` and `colorIndex`. This is purely cosmetic. All are locals, so no callers or serialized fields change. `sceneName` doesn't clash with the `scene` parameter. Existing behaviour should still hold: names keep the "Driver" prefix and digits only, and unknown enum values still pass an empty string.